The device list endpoints identify their position-filter business with the hard-coded string "EquipmentManagement.DeviceList". The organization-unit and children field names are also written as plain strings in GetListAllAsync. If a DTO property is renamed, or the business key is mistyped in one place, the position filter silently stops matching and nobody notices. The business key should live in one shared, referenceable place. Field names should be checked by the compiler. Misleading local names such as projectList, which actually holds devices, should read clearly.

Right now GetListAllAsync has PositionFilterBeforeQuery with the literal "EquipmentManagement.DeviceList". It passes OrganizationUnitFieldName and ContainesChildrenFieldName as "ManageOrganizationUnitId" and "IncludeOrganizationUnitChildrenIds". The paged list method in another DeviceAppService part repeats the same literal, though it already uses nameof for its field names. The interceptor probably finds the DTO properties by name through reflection. So a typo or a rename only shows up at runtime, as a filter that quietly does nothing.

I'll reference the key through a constant, EquipmentPositionBusinesses.DeviceList, in the Jalrinix.EquipmentManagement.Positions namespace. That means adding that using in both files. Its value must stay exactly "EquipmentManagement.DeviceList", or stored position configuration probably won't match any more. I'll also switch the field names to nameof(GetListAllDevcieRequestDto.ManageOrganizationUnitId) and nameof(GetListAllDevcieRequestDto.IncludeOrganizationUnitChildrenIds). I'm keeping the existing misspellings (Devcie, Containes) because those are real type and property names, and fixing them is a separate change. A nameof is better than a second string constant because the compiler ties it to the actual property.

While I'm here, I'll rename the misleading local projectList to devices. I'll do similar naming cleanups in the sibling files: extendPropertys, pro1/pt, query2, sources, and the snake_case locals. I'll also pass count directly to PagedResultDto. None of that should change behavior. A test should check that both list methods still carry the same business key string and that the named fields exist on their DTOs.